When the harness logs what the screens draw each frame, it reprints the entire draw list whenever anything changes. Now that the game scene shows a rage bar, progress display, mute button and notifications all at once, these lines get long. It becomes hard to spot what actually appeared or disappeared. The log should report only the differences.

Right now PrintDrawn builds a comma-joined string of the distinct drawn items from GUI.drawn. Textures without an image are skipped, and each item is shown as [name] or kind "text". That string is compared with lastDrawn, a plain string, and the whole thing is logged as "draws: ..." whenever it differs. With many overlays on screen, one notification fading in means another full dump. That makes transitions hard to read and probably hard to assert on.

I'll keep lastDrawn as a list of the distinct item strings and compute set differences with Except in both directions. New items get logged as "draws ..." and vanished ones as "no longer draws ...". A frame where nothing changes logs nothing, as before. Except compares as sets, so an item that only moves within the order no longer triggers a line, which is fine for this log. Anything that reads these log lines, such as expected transcripts, probably needs a look for the new wording. A test should pin down that an overlay appearing yields exactly one "draws" line with just that item, and that its removal yields one "no longer draws" line.